Thumbnail handling in this view is unreliable. Images that are saved into a memory stream and then loaded as a preview can come up blank. Failures while copying a thumbnail file or showing the popup preview are swallowed without a trace, and after a failed copy the record is still marked as modified and saved. Wide images are squashed into thumbnails that do not keep their aspect ratio. If generating a thumbnail throws, the image objects are not released. Thumbnails should display reliably, keep their proportions, and leave a log entry when something fails.

In several places the view writes a Bitmap into a memory stream as PNG, then passes that stream to a BitmapImage through BeginInit and StreamSource. Saving leaves the stream positioned at its end, so the decoder starts reading where there is no data. That is probably why previews come out empty. The fix is to set stream.Position back to 0 right after each Save: in the file-load path, in the resized-thumbnail path, and in the popup preview path. Recreating the stream would also work, but a rewind is the smallest change.

The try around File.Copy and the one around the popup both have empty catch blocks. When the copy fails, the method goes on to set Globals.OpenRecord.LastModifyTime and call Globals.SaveToDabase, so the record claims a thumbnail change that never happened. I'll log through Global.Logger.Error and return early after a failed copy. The popup failure only needs logging, because nothing runs after it. It's worth checking that Global.Logger exists and takes a message plus an exception, since other code uses Globals.

In the thumbnail generation that writes to a path, Img.Dispose and thumnail.Dispose only run if GetThumbnailImage and Save succeed. On an exception the file handle on the source image stays open. Moving both calls into a finally block, with a null check on thumnail, releases them on every path. Anything the exception hits afterward behaves as before.

The resize math compares scale against 1. That only matches the box when the target area is square. Its else branch also forces newHeight to 57 while setting newWidth to the full width, which distorts wide images. I'll compare scale against height / width, so an image taller than the box fits by height and any other image fits by width, with height equal to newWidth times scale. The existing zero-size guard still covers very extreme ratios. I need to confirm that height and width are doubles; integer division would truncate the ratio.

Tests should check four things. A loaded preview actually has pixel dimensions. A wide image keeps its ratio within the box. A tall image is capped at 57 high. A failed copy should leave LastModifyTime unchanged.